The host test for the category bar only checks loosely that the bar docks somewhere between 40 and 400 pixels wide and paints something. A layout bug could slip past that. It should check the exact rectangle the bar takes: its minimum-size answer plus the WinXP gaps. It should also check that only the first category opens, and sample the painted header at a point tied to that category's position rather than a fixed row. Nothing tests disposal. Disposing the bar should free its fonts and the images it created itself, but leave alone any image the caller supplied.

Today the test builds three categories inline, each with a CategoryList holding one item. It then asserts that PaintRectangle starts at x 0, is 400 high, and has a width anywhere from 40 up to under 400. The pixel comparison reads row 60 against row 395. Row 60 depends on font metrics and header height, so the test says little about layout. Nothing checks that the second category stays closed.

To pin the width I hook CalcMinSize and answer 150. That takes font measurement out of it, so the expected rectangle is exact: 150 plus the WinXP gaps of 8 and 8, plus another 8, giving 174 by 400 at the origin. I also assert that category 1 is inactive. The header sample moves to Categories[0].Index + 20, so it follows the header wherever layout puts it. The new style, colour and selection tests all build bars the same way, with a list per category and an optional group. So I use a shared Host.AddList(bar, text, count) helper here as well and drop the inline loop.

For Dispose I hold on to bar.Font, bar.TitleFont and the default ImageBig, and set ImageSmall to a bitmap the test owns. I dispose the bar through IDisposable while the host is still alive, so the host's own teardown runs afterwards. That means disposing twice has to be harmless, and I still need to check that it is. A disposed Font throws ArgumentException from ToHfont, and a disposed Image throws ArgumentException from Width. That gives observable checks that each was freed. The caller's bitmap must still report a width of 64.

One edge case: in WinXP, TitleFont is a separate bold font. In Standard it is the same object as Font, so Dispose must not rely on them being different. It must also tell apart images it loaded from images it was handed. The test should pin down the exact rectangle, the active state of the first two categories, the header-relative paint sample, and that disposal frees what the bar owns and spares the caller's images.